The ModificationType and EnzymeMode enums carry several alias spellings for the same values, such as Normal/Standard, ReporterAa/Label, and a whole set for Specific and the semispecific modes. This confuses readers and invites mistakes. Each enum value should have one canonical name, used consistently in code.

Today the configuration code converts between display strings and ModificationType through Normal and ReporterAa. Those are only aliases of Standard and Label, so "Standard" maps to Standard and "Label" maps to Label at runtime. The comment there warns that the display name and the enum name differ, and that difference exists only because of the alias. The alias spellings of EnzymeMode are worse. Semi_CTerm is an alias of SemiSpecificNterm, the opposite of what the name suggests. Matching code checks EnzymeMode.Normal when it means Specific. Keeping the aliases and adding documentation would leave that trap in place, so I would rather remove them from both enums and use the canonical names everywhere.

Once the aliases are gone, every use of them in the project stops compiling. That includes the uses here and in the matching code, and probably more elsewhere, which still need a look. Because the aliases shared values with the canonical members, removing them should change no behaviour. A round-trip test should confirm that each display string converts to its expected type and back, including "Isobaric label". Another test should check that the cleavage count is still computed for Specific mode and is 0 for the other modes.